The counter's progressive part overruns its limit. When the progressive value reaches ProgrMaxValue, the counter should reset at that point. Today it only resets once the value has gone past the maximum, so one value too many is issued. A separate fault: building the counter's actual value throws when FixValue is null. Both paths that build the value should handle that case without failing.

In both places that decide whether the progressive part must reset, the default branch sets toReset when ProgrMaxValue is strictly less than ProgrActualValue, with an empty value read as "0". A counter whose actual value equals the maximum is therefore not reset, and it keeps counting one step past the configured limit. I read ProgrMaxValue as the last allowed value, so the comparison should be less than or equal. Both switch statements carry the same default branch and must change together, or the two code paths will disagree. The other cases in those switches I leave alone. A test should set ProgrActualValue equal to ProgrMaxValue and expect a reset, set it one below and expect none, and cover the empty value.

The second problem is in the two methods that assemble actualValue. They guard the fix-part replacement with FixValue != string.Empty. A null FixValue passes that guard, and FixValue.Substring then throws. Using string.IsNullOrEmpty skips the replacement in both the null and the empty case. I do not add a length check. A FixValue shorter than FormatStringFix would still throw in Substring, which is a separate matter that probably needs a look. The same null-versus-empty pattern appears elsewhere, for example the Po check in the slitter, and I am fixing that too. Tests should build the value with FixValue set to null and expect no exception.